When a user deletes or saves a design-editor state, a background save that is already queued or running for that same state can still finish afterwards. It then restores a deleted state or overwrites the newer explicit save. Delete and save should always win over pending background saves for that state.

Right now DeleteStateAsync logs, creates the delete operation and runs it. The explicit save path validates the name, logs, then runs the save operation. Neither looks at _saveStateTaskQueue. That queue probably holds deferred saves keyed by GetTaskId(userId, stateId). If one of those is in flight or fires later, it races the direct operation. A late background save after a delete writes the state back. A late one after an explicit save replaces the fresh data with older data.

I'll call _saveStateTaskQueue.CancelAndWaitAsync with the same task id before each operation, using ConfigureAwait(false) as the rest of the code does. Cancelling without waiting isn't enough, because a save already writing would still land after us. For the save path I do this after validation and logging but before the try block, so an invalid name still fails before we touch the queue. I still need to check that cancelling a missing id is a harmless no-op. Tests should queue a slow background save, then delete or save, and confirm the background write does not land after the direct operation.